The generated schema types still point their date and dateTime field adapters at the be.draratro.technicalconnector.adapter namespace. The adapters should come from be.ehealth.technicalconnector.adapter instead, so that these fields marshal and unmarshal through the adapters the rest of the connector is expected to use.

In AcceptedDependencyCategoryType, the dependencyCategoryDate field is a joda DateTime. It carries an XmlSchemaType of "date" and an XmlJavaTypeAdapter naming be.draratro.technicalconnector.adapter.XmlDateNoTzAdapter. The TemporaryAbsenceType and NotifyTemporaryAbsenceType classes have the same kind of reference, to XmlDateTimeAdapter under that same prefix. So the adapter binding depends on the draratro namespace, and it needs to resolve to the ehealth one. I am changing only the namespace of the type reference. The adapter class names, the schema type, the element name, required=true and type=typeof(string) all stay as they are, so the date-only versus dateTime handling is kept per field.

Other generated files probably carry the same old prefix. I need to search for every remaining be.draratro.technicalconnector.adapter reference, or the result will be a mix of both namespaces. I also still need to check that be.ehealth.technicalconnector.adapter really exposes XmlDateNoTzAdapter and XmlDateTimeAdapter. A test should round-trip DependencyCategoryDate and check that it serializes as a plain date with no timezone. It should also check that the temporary-absence times still serialize as full dateTime values.